Copying a file from one LDA into another fails because the destination archive is locked against writes, so the target area folder and file cannot be written. Saving an archive also still uses the old zip file accessor. Both cross-archive copy and save should work end to end.

Right now the copy method gets or creates the area folder in the destination and copies the source file into it with overwrite. It never unlocks the destination for writing, so the write is refused when the destination keeps its file locked. I want to call destination.UnlockFileForWrite() before the folder check and creation, and destination.LockFileForWrite() after the copy. That way the unlocked window stays small and covers only the folder check and creation, the target file lookup and the file copy. Putting the relock in a finally block would be more robust if the copy throws. I need to decide whether that matters, since as I plan it an exception would leave the destination unlocked.

Separately, the save path copies this.Archive.ZipFile to the disk file. The archive now exposes HostFile for that, and the Zip.Compression using is no longer needed, so I should drop it.

The tests should pin down that CopyFile into a freshly created LDA gives readable contents, and that a saved archive reads back through both Preview and Open.